When I place a model in entity mode, the record saved to the map does not reliably carry the colour, light-range and player settings from the panel. Sometimes it gets default or stale values instead. The saved entity should always hold exactly the panel values at the moment of placement, so that the placed entity matches what the user set.

This code runs off the UI thread. It reads the red, green and blue trackbars into tempVec, the light-range trackbar into tempLight, and the player setting through cd. Each read goes through BeginInvoke and then calls current_Map_Object.addNewEntity straight away. BeginInvoke only queues the delegate and returns at once, so addNewEntity can run while tempVec.x, y, z and tempLight still hold their initial values. That is the race. The fix is to use Invoke, which blocks until the UI thread has run the delegate. Then every value is in place before the record is built. I also want the comment to say this.

Invoke blocks the calling thread, so if the UI thread were waiting on this thread the two could deadlock. I'll check that the form never waits synchronously on this path. The light read goes through entityBlueVecTrack although it reads entityLightrange_trackbar. Both controls are on the same UI thread, so this works, though it is odd. A test should place a model after setting the panel and assert that the new record's colour, light and player values equal the panel's values.